When a time picker's DisplayFormat is never set, the native touch picker still receives a null format. That overrides the format the control would otherwise use, both when the picker is first built and whenever the property changes. An unset DisplayFormat should leave the native control's own default format alone, so pickers without an explicit format still show times sensibly.

Right now the setup code copies cached values onto `_timePicker` without checking them: `Display24Hour`, `DisplayFormat` and `MinuteInterval`, and it sets `SelectedTime` from `Selected.TimeOfDay`. `SetNativeProperty` does the same for each changed property name. `cacheNativeDisplayFormat` is a reference value that is probably null when nobody sets a format. In that case we write null straight over whatever format the native picker had. The fix is to skip the assignment when the cached format is null, so the control keeps its own format.

The comment says the mapping is duplicated, so the guard has to go in both places, the initial push and the "DisplayFormat" case. Otherwise a later property change would undo it. I am not substituting a default format string. The control's own default is the thing we want kept, and we do not know what it is. One edge case stays open: clearing a format that was set earlier will not restore the control's default, because null is now never pushed. I am noting that rather than fixing it here. A test should check that an unset format leaves the picker's default intact after creation and after a property change, and that a non-null format still reaches the picker.